In the basemaps view model, the list of web maps and web scenes is held in a local variable named `windows`. That name says nothing about what the list holds and suggests UI windows. This makes the method harder to read, especially where the deprecated-basemap and only-baselayer counts are derived. The variable should have a name that plainly describes its contents. Behaviour must not change.

The method filters `_items` down to entries whose `Type` is `PortalGeniusItemType.WebMap` or `PortalGeniusItemType.WebScene` and stores them in `windows`. It then uses that list three times. It iterates it to collect names from Basemap and Ground relationships. It counts `ContainsDeprecatedBaseMap` for `DeprecatedBasemapsCount`. It counts `HasNoOperationalLayers` for `WebmapOrWebsceneWithOnlyBaselayersCount`. The comment above those counts stresses that they count maps, not layers. Calling the collection "windows" works against that comment. The "select webmaps and webscenes" comment is the only hint of what the list really is.

I'll rename it to `webMapsAndScenes`, which reads naturally next to the `WebmapOrWebscene...` property name, and update every use. The loop variable `s` is terse too, but I'll keep this change to the one misleading name. The variable is local, so nothing outside the method is affected, and it is still materialized once with `ToList()`. No test is strictly needed. If there is coverage, it should keep asserting that both counts are per map, for example that a map with two deprecated basemaps adds one to `DeprecatedBasemapsCount`.